The backup tests call the backup page at the wrong URL. The admin backup page is now served at /Admin/Backup.aspx, but the tests still ask for /Pages/Admin/Backup.aspx. That route no longer points at the page. As a result, the backup, restore and validation-message tests no longer exercise the real page. The tests should reach the backup page at its current address so they keep checking three things. Backups download as a .zip. Restores round-trip the data. Missing choices and bad file types are reported.

Every backup-page test starts by calling site.Get with the page path, then posts back against that page. This holds for the Restore helper, for the round-trip test that checks the .zip Content-Disposition, and for MissingChoicesAndFilesAreReported. All of them hard-code "/Pages/Admin/Backup.aspx". The site's pages have moved to a flatter layout. In the machine-translate tests the prefix "/ResourceBlender.NET" is also being dropped, so those tests now request "/MachineTranslate.aspx". The admin backup page now lives at "/Admin/Backup.aspx". With the old path the GET probably fails or returns something else. The later PostBack then has no page with $btnBackup or $uplBackupfile to post to, so the assertions fail for the wrong reason.

The simplest fix is to change each literal to "/Admin/Backup.aspx". It appears in the Restore helper, the backup test, and four times in MissingChoicesAndFilesAreReported. I could move the path into a shared constant or a helper on Site. That is a bigger refactor, though, and the other test files also use inline literals. Keeping the same style makes the change easy to review. I'm leaving the postback field names, messages and the polling loop as they are. Only the page location changes, not its controls.

I still need to search for any other test that requests a "/Pages/" path and would break the same way. Once the paths are updated, the tests should show these behaviours against the real page: a backup returns a filename ending in ".zip"; unticking every checkbox yields "Select at least one kind of data to back up."; an empty upload yields "Choose a backup file to restore."; and a .txt file yields the "Error 406" message without offering btnStartRestore.